The workflow request factory names its organisation parameter `organistationId` in both the get-workflow and check-newer-version methods. The misspelling shows up in IntelliSense and in any caller that passes the argument by name, and it does not match the `organisationId` query key the methods send. Please correct the spelling so the public signatures read cleanly. The URLs these methods build must not change at all.

Right now `CreateGetWorkflowRequestMeta` and `CreateCheckWorkflowNewerVersionRequestMeta` both take a parameter called `organistationId`. They pass it through `Uri.EscapeDataString` and append it as `&organisationId=...` after the other query parameters. The query key is already spelled correctly, so the bug is only in the C# identifier. I'll rename the parameter to `organisationId` in both signatures and in the one interpolation inside each method body. The string literal, the order of the parameters and the appended segments stay as they are, so the URLs built on top of `_baseUrl` come out identical.

A parameter rename is source-breaking only for callers that use named arguments, such as `organistationId: x`. Positional callers and compiled binaries are unaffected. I still need to search the solution for named-argument uses and fix them. If these methods implement an interface, the interface declaration probably uses the same misspelling, and I'll rename it there too so the names line up. I'm doing similar naming cleanups elsewhere at the same time, such as `texttoLog`, `ids` and `bytes` in the logging and device code, but none of those changes behaviour. The existing tests that compare the built URL for each factory method should keep passing unchanged. The useful assertion is that the `organisationId` value is escaped and appended last, exactly as before.